Building an AdvSectorTimeLineCrossing from a feed that has nothing to say about first laps means passing an explicit false for AllowFirstLapAsBest every time. Callers should be able to give just the six crossing values and get the default behaviour.

Right now AdvSectorTimeLineCrossing has a constructor that takes the competitor number, timeline number, time-of-day crossing time, sector time, start/finish flag, session time and anAllowFirstLapAsBest. It has another that also takes an eTrackStatus. Neither lets the caller leave out the first-lap flag. Simple feed adapters only know the six crossing values, so they end up hardcoding false. I'm adding the same kind of convenience overloads to HeartbeatMessage and LaptimeResultsUpdateMessage, so this message should match them.

I'll add a six-argument overload that chains through this(...) to the seven-argument constructor with false. The field assignments stay in one place, and the default is written down once. I don't chain to the eTrackStatus overload, because that would mean choosing a track status default that the existing seven-argument path doesn't set. An optional parameter would also cover it, but it would bake the default into callers at compile time and break from the style of the sibling messages. A test should check that the new overload produces the same field values as the seven-argument call with false.